The dashboard view decides whether to show one of its panels by checking the user's role against WebInterface.Administration. That name does not line up with the role names the signed-in principal now carries, such as "Admin", which the dashboard controller also checks. The sidebar uses the same short names. The panel should appear for administrators and ordinary users alike, the view should build cleanly, and its role names should match the rest of the web interface.

The generated dashboard view calls UserPrincipalHelper.IsInRole with WebInterface.Administration and WebInterface.User. The helper turns each enum value into its name with ToString and asks the principal whether it has that role. The principal is filled with the interface names that MvcApplication sets. DashboardController already checks the literal "Admin", so "Administration" can never match. It probably no longer compiles either, because the sidebar now uses Admin, Manager and LocalAdmin where it used to use Adminstration, SuperAdministration and DeviceAdministration. So the check has to use WebInterface.Admin next to WebInterface.User. That keeps the enum name, the role string and the controller's string check all the same.

I could add an alias or a mapping inside the helper so the old long names keep working. But the helper is a plain name-to-role lookup, and the sidebar is moving to the short names anyway. One set of names is simpler than a translation layer. The generated file also carries many using directives for namespaces such as the Dao and ScanBackend sub-namespaces, Storage.Manager, Ipp.Enums and Widgets. The view body probably does not need them, and some may no longer exist. I will trim them down to the few the view still relies on.

Other generated views probably still use the old names, so I still need to search for them. A test should check that a principal holding only "Admin" or only "User" gets true from IsInRole for this pair. It should also check that a principal holding only an unrelated role gets false.